For charts whose price format is 33 or 34, this study converts only its first output from the fractional price base to the plain decimal base (22). The smoothed output and the third output are left in the fractional base, while the format variable already says 22. Their values come out wrong or inconsistent with the first line. All three outputs should be converted the same way, whatever order they are produced in.

The method gets numberFormat from getNumberFormat(barList) and builds three output arrays with StudyUtil.copyArray: the first from result, the second from smoothValues, the third from result2. Each block repeats the same step. If the format is 33 or 34, it calls convertFromPriceBaseToReal and then convertRealValuesToLongByPriceBase with 22, and sets numberFormat to 22. The first block reassigns numberFormat, so the checks in the second and third blocks are always false for a 33 or 34 chart. Those arrays keep the fractional base. The existing comment treats this as an ordering quirk, but it is the bug: every output should go through the same conversion.

I'll keep the original format in a new local, priceFormat, taken right after getNumberFormat. The later checks will test it, and the later convertFromPriceBaseToReal calls will receive it. That matters because numberFormat would wrongly pass 22 as the source base. Each block still sets numberFormat to 22, so whatever reads it afterwards probably still sees 22 after any conversion. I need to check how it is used further down. I could instead do one combined conversion after all three arrays are built, but the arrays are consumed right after each block, so a stable copy of the format is the smaller change. I'll also rewrite the comment. For formats other than 33 and 34 nothing changes. A test should run bars in format 33 and in format 34 and check that all three outputs come out in base 22 with the right real values, not just the first.